The purchase/sale document form does not treat returns (Devolucion) the way it treats customer credit notes. A return does not open the search for pending return orders, its invoice type does not default to "Crédito", it does not get the reserve column handling that sales and credit notes get, and it still passes through the general invoice-type logic that credit notes skip. Returns should behave like credit notes in each of these places, so users are not shown the wrong search, a wrong default or misleading controls.

Several branches in this form check the document type with an OR chain, and in four places that chain compares `_Tipo` against `clsInfoComprasVentas.Tipos.NotaCreditoCXC` more than once. This happens in the search branch that opens `frmBusquedaBlanco` with `PedidosDevolucionActivos`, in the branch that sets `cboTipoFactura.Value` to "Crédito", in the "Reserva al Facturar" block, and in the long `!=` chain that guards the "Tipo de Factura" section. A repeated operand adds nothing, so only credit notes (and the other types listed) take these paths. A return document falls through to whatever the next branch or the default does.

The cause is clear from the pattern. Every chain names the same type more than once, and the comments around these checks talk about credit notes and returns together. The second `NotaCreditoCXC` in each chain was meant to be the return type. The related forms show the same mix-up. In the return-table queueing, the `vGeneraAsientoCompras` flag, the `ConsecutivoNotas` choice and the reference-field visibility, credit notes are repeated where `Devolucion`, `DevolucionVenta` or `DevolucionCompra` belong. In those forms some checks on `NotaCreditoCXP` and `NotaCreditoCXC` are being rewritten to the specific return types.

I replace the redundant operand with `Tipos.Devolucion` in each chain instead of simply deleting the duplicates. Deleting them would tidy the code but would not fix returns. Adding `Devolucion` as an extra operand next to the duplicates would leave a dead comparison in place. Swapping the operand keeps every comparison that already mattered, so `NotaCreditoCXC` keeps its current behavior, and it adds only the type that was intended. The "Ventas || Ventas" duplication in the reserve block is outside the scope of this fix. I leave it.

Some edge cases need attention. In the `!=` guard, putting `Devolucion` in the list means returns now skip the whole "Tipo de Factura" block. I still need to look at what that block sets, so that returns do not lose a value they depend on later. The "Crédito" default now applies to returns. The reserve column and the mark-all box will follow the invoicing configuration for returns just as they do for credit notes. A return will also open the pending-return-orders search, not whatever search it reached before. I should check that this search makes sense for returns and that `FilaSeleccionada` is handled the same way afterwards. The other forms need matching edits so that the return type is recognized consistently throughout the whole flow: the save, the numbering, the journal-entry flag and the customer/supplier defaults.

A test should open the form as `Devolucion` and check four things: the pending-return-orders search is used, `cboTipoFactura` shows "Crédito", the reserve controls follow the configuration, and the invoice-type section is not applied. It should then repeat these checks with `NotaCreditoCXC` to confirm that credit notes behave as they did before.